The SD-card module in the TORVEREX library now goes by the descriptive name SdCard instead of the terse sd. The shared audio helper still declares its audio-structure and repository parameters with the old name. Its signatures have to match the types that the audio configuration control and the rest of the UI now pass in, or the project will not build. Behaviour must stay the same: adding, converting and validating SD messages, and restoring a missing file from its repository copy. Only the type naming in the helper's public and private signatures should follow the new module name.

AudioHelper is a class of shared routines. addSDFile, ConvertAndValidateFile, CheckExistingFile and addNewSDFile each take an sd.AudioStructure, an sd.tREPO, or both. The bodies call only members on those values: seek_id_by_mnemokey, valid_id, audio.FileName. None of them names the module itself. The module has been renamed. AudioConfiguration now declares _meSluRepo and its other repositories as TORVEREX.SdCard.tREPO, and builds TORVEREX.SdCard.AudioStructure values. The helper's parameters therefore need the same type name. Otherwise they point at a module that no longer exists under that name.

One other way to do this would be an Imports alias that maps sd onto the new module, so the helper would not change at all. I'm not doing that. It keeps the cryptic name alive in one corner of the code after the rest has moved on, and a later reader would have to find the alias to understand the signatures. The other files in this rename spell the new names out: Keyboards, ZacModule, ProjectInfoModule. So I replace sd with SdCard in each of the four signatures. I keep the same style of qualification the file already uses, with no TORVEREX prefix, since the existing unqualified sd.tREPO suggests that resolution already works in this file. I'll confirm that when I build.

Nothing else in the file should change. CheckExistingFile keeps repo as ByRef. ConvertAndValidateFile keeps its parameter order and the optional maxSize defaulting to 0. The Try blocks and flyout-and-log error handling stay exactly as they are. The same four steps, adding, converting, validating and restoring SD messages, also exist as instance methods on AudioConfiguration. Those copies are being retyped in step with this one. Anything else that calls into AudioHelper probably needs a check too, so that it already passes SdCard values.

For verification, the main check is that the solution compiles with no leftover references to the old module name. A small test should also call addSDFile with a file name that is already in the repository and confirm nothing gets queued. A second test should call addNewSDFile with a fresh AudioStructure and confirm a WaveRepoInfo ends up in the queue. Together these show the retyped signatures still accept the values the control passes in.